The rule-file parsers have a `LoadData` method that matches each input line against a known prefix such as "color =", "width =" or "line =". The local variable that holds that prefix is called `up`. The name reads like "upper-case", because the code calls `ToUpper()` right beside it, and it hides what the value really is: the key being looked for. I want the variable renamed to say what it holds, in every parser that uses this pattern. Parsing behaviour must stay exactly the same, because existing rule files still have to load.

Right now `LoadData` declares `up` as "color =" and reassigns it before each block to "width =", "offset =", "xline =", "line =" and "sign =". Each block checks `strData.ToUpper().StartsWith(up.ToUpper())`. If it matches, it strips `up.Length` characters, trims the rest and converts it. The number blocks and the xline and line components go through `Convert`. The sign branch splits its remainder on commas. The same pattern appears in the parser for Indent, Vertex border, OffsetRequest, Count line and LineOffset. It also appears inside the per-parameter loop that reads "s=", "r=", "x=", "y=" and "g=".

Nothing here is broken. The problem is that the name misleads. Beside all the `ToUpper()` calls, `up` suggests an upper-cased copy of something, yet it holds the original mixed-case literal and gets upper-cased on every comparison. `key` says what it is: the key part of a "key = value" line. The comment in the sign branch already calls the later pairs "key=value", so the new name matches how the format is described.

The repetition suggests a bigger refactor, such as a shared helper that tests a prefix and returns the trimmed remainder. I'm not doing that now. It would change control flow across several files. It would also have to cope with blocks that differ: OffsetRequest and Count line return without reading a value, and "s=" swallows conversion errors while "r=", "x=" and "y=" throw. A rename keeps the change easy to review. It can be repeated in all three places so they stay consistent.

The edge case to watch is a name clash. C# does not let a nested scope declare a local with the same name as one in an enclosing scope. So before renaming I have to check the rest of each `LoadData`, including the rest of the sign branch past what I'm editing, for any lambda parameter or local already called `key`. In the parameter loop, `key` is declared inside the `foreach` body, so I need to check that nothing else in that method uses the name either. Block order, the mixed-case literals and the `Remove(0, key.Length)` arithmetic all stay the same. Case-insensitive matching and the number of characters stripped do not change.

Since behaviour should not move at all, tests should pin down the current results. "color = 5" sets `Color.ColorIndex`. "LINE = -2" matches regardless of case and adds a line component whose `Length` setter turns the negative value into a gap. "xline = 3" keeps its parsed length after `ComponentType` is set. A sign parameter list sets `Rotation`, `X` and `Y`, leaves `Scale` unchanged when the "s=" value is bad, and sets `WithGripPoint` only when "g=" is "1". A "LineOffset" header adds one entry to `LinesOffset`.